In the career salary tests of GpTests, the same five-step sequence appears three times: fetch the grid of the FrmCarriere form, add a new row, pick the employee number, type the base salary, then validate the form. The repetition makes the tests long, hides what each one is really checking, and means any change to how a salary change is entered through the UI has to be repeated in several places. I want those tests to express "record a salary change for this employee" in one readable step, with their assertions and behaviour left exactly as they are.

Today the test that checks the category copied into ECarriere for employee "   811", and the test that enters two successive salary changes for "   813", each build the salary change by hand. They call Grille on the form, create a row with Nouvelle, set "Matricule" with Choisir, set "SalaireBase" with Taper, and finish with Valider on the form. The second test does this twice, once before closing and reopening the form and once after, reusing the local grille and l variables across the reopen.

The need is purely readability and upkeep. The sequence always has the same shape, and the only values that change are the form, the employee number and the salary string. I will add a small private static helper next to the other grid helpers, ChangementSalaire(Form fiche, string matricule, string salaire), that does exactly those five calls in the same order. Taking a plain Form rather than FrmCarriere matches the existing Valider and Grille calls, which the tests already pass the form to. I keep the salary as a string because Taper receives typed text, and the tests type "6500", "4000" and "4100" as users would.

I could instead write a broader helper that also opens the form or also asserts that Ihm.Messages is empty. I avoid that because the tests differ: the first checks the message list and then reads the ECarriere row, and the second checks messages only after the first change and then counts rows for the second. Folding assertions in would change what each test verifies. Opening stays outside for the same reason, since the second test reopens the form midway.

There is one subtle point. After the reopen, the old code reused the grille variable fetched from the new form. With the helper, Grille(fiche) is called again inside it on the reopened form, which is the same object the old code used, so behaviour does not change. The read of the 4000 value becomes an inline Grille(fiche) call, and the now-unused locals grille and l go away. The comment about the second change happening while the grid already shows rows stays, because it explains why that step matters.

Nothing else needs to change. The proof is that the existing assertions pass unchanged: no messages after the first change, the ECarriere row for "   811" with category "   C81", the reopened grid showing 4000 for "   813", and two ECarriere rows for "   813" with Evenement 1 dated today.